The narrow and wide std string types are still referred to by opaque placeholder names (std.br and std.cd here, bp and cb elsewhere), so signatures such as hoy, hpb, idf and hoc are hard to read and don't say which string they take. They should use the real string and wstring type names throughout, with no change in behaviour.

Right now hoy takes a std.br* and returns 18446744073709551614UL as a max_size limit. hpb takes a std.cd* and returns 9223372036854775806UL, which is the smaller limit that fits a wider element. idf and the two-argument hoc take and return std.br* and forward to the four-argument hoc with start 0 and a count of UInt64.MaxValue. That overload, and dhe, dqz, dia and did in the companion code, are being moved to @string and wstring. If this file keeps std.br and std.cd, its calls into the retyped hoc will stop matching. So I'm renaming the parameter and return types here in the same pass. I'm not wrapping anything in casts or aliases, because the point is readable signatures. The keyword clash forces the @string escape. The narrow/wide mapping follows the limits: the UInt64-sized limit belongs to the narrow type and the Int64-sized one to the wide type.

Bodies stay as they are, so behaviour is unchanged. Any other references to br, cd, bp or cb still need a look. A test should confirm that hoy and hpb keep their exact limits and that idf and hoc still copy the whole source string.